Two helpers return wrong results on some inputs. `Fu_IsRight` should reject any character outside the allowed set, including `^` and line breaks. `Fu_GetDecimalValue` should round or truncate correctly for very small values and large digit counts. These checks guard user input and numeric display.

`Fu_IsRight(text, allowed)` already passes the plain cases: "1.5" fails against "9" and passes against "9.". The suspect inputs are those where a character is special in a pattern or where the text spans lines. I probably need to compare each character of the text against the allowed set literally, not through a pattern that treats `^` or a line break specially. That way "1^2" and "12\n3a" both fail against "9". An empty allowed string still has to accept anything.

For `Fu_GetDecimalValue`, the existing cases (2.345 rounded up to 2.35, 2.349 truncated to 2.34) must keep working. A value like 0.0000123 at 6 digits probably trips on scientific-notation text or on scaling. Truncating 1.5 at 15 digits probably loses precision when it multiplies by a large power of ten. I'll pin both cases in this test file: 0.000012 for the rounded case and 1.5 unchanged for the truncated case. I'll also add the two `Fu_IsRight` rejections next to the existing assertions.